Every gRPC client that talks over mutual TLS builds its own HTTP handler by hand: the client certificate plus a check that the server's certificate is trusted. The copies have already drifted; some enable multiple HTTP/2 connections and some do not. I want every client and server end to set up TLS the same way from the certificate manager.

In the discovery code, the channel setup first checks that the certificate and the trusted thumbprints loaded. It then builds a SocketsHttpHandler inline, with EnableMultipleHttp2Connections on, the certificate as the only client certificate, and a RemoteCertificateValidationCallback. That callback rejects a null server certificate and otherwise asks _certificateManager.IsTrusted, reloading the raw data when the object is not an X509Certificate2. The edge gateway base class has the same block. The Failover WPF service and the test RuntimeClient have near-copies without the HTTP/2 flag, and the RuntimeClient always reloads the raw data. The Failover runtime startup repeats the load-and-throw sequence for the server certificate.

I am putting this in a static CertificateManagerExtensions class in the Security namespace, on ICertificateManager. That way every project that already has the interface can reach it without a shared base class, and probably without changing every implementer of the interface. CreateClientHandler becomes the one definition, and GetServerCertificateAsync covers the server start. This file then needs only the new using and one call. Its behaviour stays the same, because it already had the flag and the cast-or-reload logic. The WPF and test clients do change: they gain multiple HTTP/2 connections. Other callers still need a look. A test should pin down four things on the handler: the flag is on, the single client certificate is present, a null server certificate is rejected, and trust follows IsTrusted.